The display adjustment settings (gamma, white level, black level and auto-contrast) that users pick on the setup page are held only in memory, so they are lost when the application restarts. They should be saved with the other user settings. A user who has never saved them should get the image panel's factory defaults, not a blank or zeroed value.

Right now DisplayAdjustments is a plain auto-property. The properties around it, like AutoLoginParams and AdditionalSites, have backing fields and change notifications, but this one has no backing and is never persisted anywhere, so it starts at the type's default and is gone after a restart. I want it to use the same Get_/Set_ storage other settings use. I'll keep it as four separate entries, "DisplayGamma", "DisplayWhiteLevel", "DisplayBlackLevel" and "DisplayAutoContrast", rather than serialising the whole DisplayAdjustmentSettings object. Scalars stay readable in the store, and each value gets its own fallback. The getter builds a fresh DisplayAdjustmentSettings from the four entries every time.

The fallbacks must match what the image panel treats as factory values, and I don't want a second copy that can drift. So I'll change the k_factory constants on DisplayAdjustmentProxy from private to internal and read them from there. The setter reads value.Gamma and the other members directly, so I still need to check whether DisplayAdjustmentSettings is a class that someone could set to null. Tests should cover two cases: a store with nothing saved reads 0.55, 0.98, 0.005 and true, and a saved value comes back field for field, including auto-contrast set to false.